Several property getters return a wrapper that points into memory embedded inside another native object: the edge and face data arrays, the projector, the edge and face shape maps, and the current interference. These wrappers are created with the default ownership, so when the garbage collector finalizes one it deletes memory that belongs to the parent object. Programs then crash or misbehave later, long after the getter was called. These getters should return non-owning views. The views should stay live and writable, and dropping them should never free the parent's memory.

Each of these getters computes an address at a fixed byte offset inside `Transient`: 84 and 104 for the EData and FData arrays, 152 for the projector, 20 and 52 for the two `TopTools_IndexedMapOfShape` maps, and 2248 for the current `HLRAlgo_Interference`. It hands that address to the wrapper's one-argument constructor. The comments already say these are views, not copies, and the comments on the two data arrays say that they are valid only while the parent lives. But the constructor uses the default ownership, which means the wrapper believes it owns the pointer. When it is finalized or disposed, it deletes memory in the middle of a larger native allocation that it never allocated, and later the parent deletes it again. `GC.KeepAlive(this)` only protects the parent during the getter. It does nothing about the returned wrapper's own finalizer.

The fix I want is to pass `false` as the ownership argument at every one of these sites, so the wrapper only borrows the memory. I could return a copy instead, but that would break the documented behaviour. Writes through the projector are supposed to change this object's projector, and the interference view is supposed to track `NextInterference` as it advances. A copy would silently lose both. I could also make the wrapper hold a reference to its parent, but that is a larger design change. The documented rule, that the view must not outlive its owner, stays as it is.

I need to confirm that each wrapper type used here has a constructor that takes the pointer plus an ownership flag. The same pattern shows up in many other getters: the outliner's `HLRTopoBRep_Data`, the explorer's map, the wire and face getters, the point arrays, `Message_ExecStatus`, and others. All of them should get the same treatment, so no embedded-memory getter is left owning. The setters are not part of this problem and can stay as they are. The views are still only valid while the parent lives, and that limitation remains.

A test should read each of these properties, drop the wrapper, force a collection, and wait for pending finalizers. It should then check that the parent object is still intact and usable, for example by reading the same property again and getting consistent data. It should also check that a change made through a view, such as the projector, shows up when the parent's property is read again.